Importing a DXF (AAMA) pattern file does not work yet. The shape-data model has nowhere to record which file a shape came from. It also cannot name its fabric pieces after their materials once a template's measurements and formulas are applied. The DXF import needs both so that imported shapes stay traceable and their pieces get sensible names.

The shape-data interface can add and remove shape sizes. It offers nothing the DXF import needs to finish building a shape. The import has to store a record of the source file under the storage schema, together with that file's name as text. After taking over a knitted template's measurements and formulas, it also has to rename the fabric pieces from the materials pool. I am adding a settable record property, `ImportedFileInfo`, typed as the IO `StringSerializable`. Next to it goes a string content property, `ImportedFileInfoContent`, plus a method, `UpdatePieceNameBasedOnMaterialsPool`. The interface does not type the record more narrowly, so the record keeps whatever schema the importer hands it.

Every implementation of the shape-data interface now needs these members, and that still needs a look. So do the view-model wrappers. Alongside this, the import needs other additions: fabric-piece and grading-point creation on the business interfaces, the new mark kind and fabric type, and the AAMA constants. A test should pin down that a file with no lines, polylines or points is refused. In that case the shape data must stay null and the error must be empty.